SaveUpdateGetFileCategory runs on a shared singleton and writes its result list into the public objFileCategoryList property on every call. Two concurrent requests can overwrite or mix each other's rows. Each call should build and return only its own list. The same pattern in the other SuperAdmin API classes should be fixed the same way.

Right now SaveUpdateGetFileCategory executes SuperAdmin.SaveUpdateGetFileCategory, reads @Rcode and @Rmessage, then assigns a new List<FileCategoryList> to the public objFileCategoryList property and fills it from the dataset. The class is used as a shared singleton, so that property is shared state. One request can replace the list while another is still adding to it or reading it. I want a local variable with the same name declared at that point. The rest of the method then binds to the local without further edits, and each call owns its list. I'm not removing the property, because other code may still reference it and that needs a look first. I'll update its doc comment to say this method no longer sets it.

The same assignment pattern sits in the sibling SuperAdmin API classes: school, section, group, greetings, payment gateway, SMS credential and others. Each gets the same local declaration. The tests should check that two parallel calls each return only their own rows. They should also check that the property is left untouched after a call.